On the family tab, a gamepad player has no way to reach the fishing lure's button. Navigation goes straight from the belt icon down to the skills button. The lure should sit below the belt in the pad order, so pad users can open its chooser and change or remove the lure.

Today the test harness builds the family tab with BeltSubIcons as an array holding a single null entry. FamilyTab's navigation therefore sends selectOnDown from the belt icon straight to SkillButton, and the lure button is never in the pad chain. I am putting tab.LureButton into BeltSubIcons instead. That way the existing FamilyTab rule places it between the belt and the skills button, and I don't need a special case. The sub-icon's own navigation also needs a selectOnDown pointing to SkillButton, so that going down from the lure reaches the skills row. I am also updating the FamilyTab comment.

The path to the skills button now takes one more step down. In ProgressJobsTests, I am adding an assertion after the existing down moves that the current selection is the lure button. Then one more move down should land on SkillButton, after which the test continues right to the calendar button and back as before. I am updating that test's comment to describe the new route. In FarmingJobsTests, a new check moves down five times from the family tab, expects the lure button, presses A, and confirms that the item chooser opens with a "None" entry for taking the lure off. The None entry probably depends on BaseItem.NoneId being 5. That likely explains why the Eggs ink is moving to id 15 and why the scenes stop setting NoneItem to 16018.